The two comparison helpers behind many lookups read backwards. ResolveObject<T> picks a resolver for players, player staff, staff and clubs by testing whether T is a "different type" from each handle. Many checks against the shared BaseObjectHolder.Value are named "same base object" where the surrounding code plainly needs "this reference is set". A reader cannot trust any of these conditions without opening the helpers. I want every call site to say what it means: type branches keyed on matching types, and presence checks phrased as "different from the shared object". Runtime behaviour should stay exactly as it is.

Today ResolveObject<T> compares typeof(T) with four handles in turn, from PlayerTypeHandle, PlayerStaffTypeHandleProvider, StaffTypeProvider and ClubTypeHandleProvider. It calls TypeComparer.IsDifferentType for each. A branch that subtracts the player offset and calls ResourceHolder.Resolve only makes sense when T is the player type, so the helper probably returns true on equality despite its name. BaseObjectEqualityComparer.AreSameBaseObject has the same problem. Its callers guard things like filling CostBox from a schedule object or building a manage-button label from a related object, and those reads only make sense when the object differs from the shared placeholder.

I think the cause is the helper names, not the callers. I still need to open TypeComparer and BaseObjectEqualityComparer to confirm what each returns. If that holds, flipping the logic at the call sites (negating, or swapping branches) would be wrong, because it would change behaviour everywhere. The fix is to give each helper the name that matches what it does and update every caller: IsSameType for the type checks, AreDifferentBaseObjects for the shared-object checks. These helpers are used across many files, including the staff, wage-contribution, tab and parameter-matching code, so all callers have to change together or the build breaks. Every use has to be found, not just those in this class.

Several comments describe the old, misleading meaning. The one above the player method says it returns true only when the player's object is the same as BaseObjectHolder.Value. The HasActiveTeam comment says a constant replaces State when the tag is the shared object. Once the helper is called AreDifferentBaseObjects, both comments contradict the code beside them. They need rewording to match whatever the helper really does. Neither should be left as a second, conflicting description. The MatchesParameterType summary needs the same treatment.

Edge cases are mostly about preserving quirks. The uint subtraction in the player branch still wraps in an unchecked context. Clubs still resolve at the raw address, and the staff branch still subtracts ConfigValues.ByteValue09. Tests should pin the mapping: ResolveObject<T> with each of the four types reaches the matching holder, and a type outside the four does not take any of these branches. For the shared-object check, passing BaseObjectHolder.Value itself and passing a distinct object should give opposite, unchanged results at each caller, HasActiveTeam included.